Converting a float property value to text through the number-format converter fails with an exception when no type-descriptor context or property descriptor is supplied, for example when calling ConvertToString(value) directly. It should return the plain text of the number instead, so the converter works outside a property grid.

Today, ConvertTo enters its string branch whenever the destination type is String. It then reads the UFNumberFormatAttribute through context.PropertyDescriptor.Attributes without checking either object. A call such as ConvertToString(2.26f) passes no context, so this throws a null reference exception. Only a caller with a full context gets a result.

I plan to widen the guard so that the attribute lookup runs only when both the context and its PropertyDescriptor are non-null. Otherwise control falls through to the code after the branch, which is probably the base conversion that yields the plain number text. I prefer this to returning value.ToString() inside the branch, because the no-attribute case and the no-context case then share one path, and the format-null check stays as it is. The comment should say the attribute is read only when a context exists. A test should pin down that a converter with no context turns 2.26f into "2.26", and that the existing attribute-formatted cases ("1.500", "2.3") still pass.